In the Test script, the point returned by intersecting the two lines is stored in a variable named `midpoint`, but it is an intersection, not a midpoint. The name misleads anyone reading the debug drawing code. Rename it so it says what it holds, with no change in behaviour.

Test builds two Line2 values from the positions of four objects and calls line1.intersec(line2). It stores the result in a local called midpoint. It then checks that the x value is not NaN, and if so draws two red rays of length 100 from that point, one along x and one along y. The comment already says a NaN x means there is no crossing. So the value is the crossing point, and midpoint misdescribes it. That invites someone to "fix" intersec or the drawing toward a real midpoint.

I'll rename the local to intersection and update its uses in the NaN check and both DrawRay calls. Nothing else changes: same call, same NaN guard, same rays and colors. Because the variable is local, nothing outside this method is affected. This fits the other naming cleanups going on across the project. No test is needed beyond confirming that the markers still appear at line crossings and are absent when the lines don't cross.